Several method and parameter names in the explorer's upload and download code are misspelled. They include InitilizeFileCollection, ProperChangedHandler, QueForUpload, QueForDownload and the maxiumumParallel parameter. The typos make the code harder to search and read, and they spread whenever a caller copies the name. The behaviour is correct, so this is a cleanup only. The names should be spelled properly everywhere they are declared and used. The build should still compile and uploads and downloads should work exactly as before.

Today the upload view model calls InitilizeFileCollection from its constructor, subscribes ProperChangedHandler to each file's PropertyChanged in AddFile and unsubscribes it in RemoveFile. AddFile hands the file to UploadQueue.QueForUpload. Both static queues take a maxiumumParallel argument, pass it on to StartNextUpload or StartNextDownload, and compare it with FilesQueued. The files view model calls DownloadQueue.QueForDownload with 3. Nothing here is broken. The names are just misspelled, and a doc comment on ArchivePath mentions InitilizeFileCollection by its wrong name too.

I'll rename them in place to InitializeFileCollection, PropertyChangedHandler, QueueForUpload, QueueForDownload and maximumParallel. I considered keeping the old names as forwarding wrappers. That isn't worth it because the queue methods are internal and the other two are private, so every caller sits in the same assembly and can be updated together. The unsubscribe in RemoveFile creates a new delegate from the method group. It has to point at the renamed handler so that it still matches the one AddFile attached. Renaming both places together keeps that pairing. The ArchivePath comment needs updating as well, so it doesn't point at a name that no longer exists.

The remaining risk is a call site I miss. That would fail at compile time, except for any reflection or string-based lookup, which I should search for. I'll also check whether any caller passes maxiumumParallel as a named argument, since that would break too. No behaviour test is needed. A build plus a quick upload and download, to confirm that progress updates still reach the handler and that the parallel limit still applies, covers it.